Replay objects that fail to parse are only cleaned up when they also report an error, so one that fails to parse without an error is silently leaked. Also, updating a running replay twice leaves the first staged replacement orphaned. Every discarded replay object should be released, and the MAT file that a new replacement generates must survive.

When a new replay object is built, it is disposed only if `retStatus` is not `E_NOERROR` and `FileParsedSuccessfully` is false. An object that failed to parse with `E_NOERROR` is neither kept in the list nor disposed, so it leaks. Since an unparsed object is never kept, parse failure alone should decide disposal, and I drop the error-code condition. Some of those objects probably have an empty `FilePath`; the replay object now guards that case in its constructor and in `Dispose`, so disposing them is fine.

For a running replay, each update stages a new `ReplayObject` in `m_lstReplayObjectUpdated`. A second update before the swap leaves the earlier staged object behind. I look it up through `tempReplayObject.UpdatedObjectID`, remove it from the list and dispose it. This has to happen before the new object is built, not after. `Dispose` deletes the MAT file derived from the CSV/ASC path, and both objects probably share that path, so disposing afterwards would delete the new file. A test should issue two updates on a running replay, then check that only one staged object remains and its MAT file still exists.